Deserializing extraction results from JSON through the shared serialization helper does not work for the result types. Data points, derived fields, table cells and tables take their values through constructors and have read-only properties, so the helper cannot fill them. Extraction results must round-trip from JSON so business rules can run on them.

Right now SerializationHelper builds JsonSerializerOptions with only a JsonStringEnumConverter before it calls JsonSerializer.Deserialize<T>. ResultsDataPoint, ResultsTable, ResultsTableCell and ResultsDerivedField expose get-only properties set from a constructor. ResultsDataPoint's OperatorConfirmed is the one property with a setter. Whether System.Text.Json can bind these constructors by parameter name depends on the serializer version and on how the constructors are annotated, so I don't want to count on that. I'll register dedicated converters, probably from the Wasm converters namespace, for all four types. The enum converter stays first so enum strings still parse. Adding JsonConstructor attributes to the contract classes is another option, but converters keep the contracts plain.

A test should deserialize a full ExtractionResult containing simple fields, tables with cells, and derived fields. It should check that the values, row and column indexes, data source, version and OperatorConfirmed all come through. A null jsonString should still throw ArgumentNullException.